The deep-link handler in the SelriTra app still uses the enums under the QUATEZO namespace: `VideoBy`, and `TournamentType` values called QUATEZO and ITF. Those names no longer match the enums the rest of the app now uses from SelriTra.Models.Enums. The handler needs to build against those enums and still open video articles and match scores. Match links should pick the same tours as before.

Right now this handler imports QUATEZO.Models.Enums. For "VideoArticle" links it builds `ChallengerTvDetailPage` with a fully qualified `QUATEZO.Models.Enums.VideoBy.VideoId`. For "Match" links it defaults `tournamentType` to `TournamentType.QUATEZO` and sets it to that again when segment 1 is "1". Segment "3" sets `TournamentType.ITF`. Other code I'm touching already uses `TournamentType.Tour` and `TournamentType.LORVOTIX`. It also refers to `AssociationType` as `Models.Enums.AssociationType` from inside the SelriTra namespace. So this file is out of step with that enum set and needs to move over to it.

I'll switch the using to SelriTra.Models.Enums and shorten the video call to plain `VideoBy.VideoId`. The main tour becomes `Tour`, both as the default and for "1", and "3" maps to `LORVOTIX`. I'm not adding an alias back to QUATEZO, because the other files are dropping those qualified names as well. The "2" branch should still be checked against the new enum. `AppStaticConfiguration.CurrentSettings` still resolves through a QUATEZO.Models.Configs class that forwards to `SelriTra.App`, so I need to confirm this file still reaches it. The comment above the segment check still says ITF and QUATEZO, so it probably needs rewording. A test should check that "1" and unknown values give `Tour`, that "3" gives `LORVOTIX`, and that a VideoArticle link opens by video id.